In the shader directories dialog, pressing Return in the directory list does not start a new line, so a user cannot enter several directories one per line from the keyboard. Return should break the line, and each typed line should be saved as its own directory.

Edit_Directories builds a multiline TextBox with vertical scroll bars, but AcceptsReturn is not set. Without it, Return in a multiline TextBox on a form goes to the form's default button rather than the text, so the keystroke never becomes a line break. My fix is to set AcceptsReturn on the list TextBox. I prefer that to adding a special key handler or dropping the dialog's default button, because it is the control's own switch for this and leaves OK and Cancel alone. The user can still confirm by clicking OK.

The test should drive real keystrokes, not assign Lines, since only real keys show the bug. It focuses the TextBox, uses xdotool to type "/a", press Return and type "/b". It then clicks OK from a timer after the dialog is shown. AdditionalShaderDirectories must then hold exactly "/a" and "/b", in that order.